In the base view, the persistent desktop HUD does not behave as a real HUD yet. Server updates to the player's home planet and sector, to a mission's state, and to a new instance's kind are not picked up on the client. The HUD also has to survive view switches and be cleaned up when the game quits. This is needed so the HUD's bars show live base data and can open their dialogs, such as the missions dialog.

Right now `OnBasePropertySet` only passes a property to the player's info object, and only when the id matches that object. Everything else the base server sets is dropped. That covers "homePlanet" and "homeSector" on the user's id, "<mission>.state" on the missions object, and "kind" on a newly created instance. I route each of these where it belongs. The home fields go into `HomePlanet` and `HomeSector`, but only when the id is `Config.Inst.USER_ID`. Mission state goes to the `MissionsController` found through `BaseControl.FindObj`, with the name stripped of its ".state" suffix. A "kind" triggers `RefreshInstancesContext`, but only once `InitialDataLoaded` is true, because before that the initial load builds the objects itself and refreshing early would probably do the work twice. I guard on a null `BaseControl` because these updates can arrive before the base exists.

The HUD is now instantiated once and kept on the root view as `HudController`. The HUD teardown skips it on view switches, so `Dispose` has to destroy its game object, or it outlives the game. HUD parts created after the base data has loaded also need to be told about that data on Start. A test should start from the beginning to the base view, wait for `HudController`, and check that the bottom-left bar fills in its store text and that its mission button opens the missions dialog.